Setting an object's type from the predefined MIME constants renders the wrong value. For example, MimeType.application.pdf currently produces type="pdf" instead of type="application/pdf", because every application-family constant omits its family prefix. Browsers and other consumers need the full type/subtype string, so each of these constants should carry it.

Every constant in the application family of MimeType builds its BaseValue from the bare subtype: "pdf", "atom+xml", "activemessage" and so on. The doc comments even say so on purpose, and the note on _1d_interleaved_parityfec explains that its value differs from the text-family one only by lacking a prefix. Anything rendered from these values is therefore not a valid MIME type. I could prepend "application/" at render time, but that would special-case one family and double up any value that is already complete. Storing the full string in each BaseValue keeps rendering a plain pass-through. This means rewriting every entry in the class and updating the class summary and the parityfec remark, since the two names now differ in their prefix rather than by one having none.

The existing render test already chains several tags together, so I'll add a TagObject with .type(MimeType.application.pdf) to it and expect <object type="application/pdf"></object>. That pins down the full value end to end. It also shows that an object with no content still renders with an explicit closing tag. The other families probably deserve a quick check for the same gap.